The string-field paths in this message's writeTo and getSerializedSize are harder to read than they need to be. Before writing receiptHandle_ or messageId_, the code copies the output stream into a throwaway local. Before adding each string's size, it copies the running total into another temporary. These copies carry no meaning and hide the simple "write this field" and "add this size" steps. The goal is clearer code with exactly the same serialized bytes and sizes.

Today writeTo checks isStringEmpty on receiptHandle_ (field 3) and messageId_ (field 5). For each non-empty one it copies output into a local CodedOutputStream, sets the field number, issues Thread.MemoryBarrier, and calls writeString with the copy. getSerializedSize follows the same pattern with integers: it copies the running total num into num2 or num4, then assigns num = copy + computeStringSize(...). Nothing is written between the copy and its use, so each copy is just an alias, and the extra names make the methods look more complicated than they are.

I plan to pass output directly to writeString and to write num += computeStringSize(...). The memory barriers stay where they are, and so do the emptiness checks, field numbers, the invisibleDuration_ handling, and the unknown-field steps. I'm keeping the field-number locals (num, num2, num3, num5) even though they could be inlined too. Keeping them keeps the edit small, and it means no question arises about how the barrier is ordered relative to reading the field number. Several sibling message classes carry the same alias pattern around writeString and computeStringSize, so I'll clean those up the same way to keep the generated-style code consistent.

The edge cases are empty strings, which are still skipped, and memoizedSize, which must still equal the number of bytes writeTo actually produces. A test should serialize messages with receiptHandle_ or messageId_ empty, set, and both set. It should assert that getSerializedSize matches the length of the bytes written, and that parsing those bytes back yields an equal message.